Calls through the partial MSHTML interface declarations, such as element collections, can reach the wrong COM member whenever the declared members don't line up with the real interface layout. Collection access and enumeration should hit the intended members no matter which subset of members is declared.

Today IHTMLElementCollection is a ComImport, TypeIdentifier interface with no InterfaceType. The runtime therefore treats it as dual and binds calls by vtable slot. That is why the summary says the member order must match COM. The declaration is only partial, so any gap or reordering sends a call such as length or item to the wrong slot. The related IHTMLElement, IHTMLDOMNode and IHTMLDocument2 declarations have the same problem. I could pad every interface with placeholder members in the exact COM order, but that is brittle and grows with every member the code touches.

Marking the interface InterfaceIsIDispatch routes each call through Invoke by DispId, such as 1500. Then only the GUID and DispIds matter, and I reword the summary to match. I apply the same attribute to the sibling interfaces. One thing still needs a look: enumeration through the inherited IEnumerable probably depends on GetEnumerator carrying the new-enum DispId. A test should fetch a collection from getElementsByTagName, read its length, index it with item, and enumerate it, checking that the right elements come back.